The upload controller in the web API no longer builds against the business-object layer. Several calls label their arguments with parameter names the target methods do not have, such as sourceRecordId, commitImmediately, electronicCapture, runCheckQueueAfter and licenseEdition. A few calls also leave out trailing arguments that the methods now require. Every call should line up with the real signatures, keeping the same values in the same positions, so that the project compiles and capture, post-capture, OCR and PostScan uploads queue their QCards exactly as they do now.

The controller collects field values from the upload, runs lookups through PerformLookupsNoLineItems, and fills in defaults with AddDefaultNonLineItemFieldValuesIfNotExists. It then branches on QCardCodingTime to build a QCard for capture, post-capture, OCR-only or the PostScan queue. Many of these calls use named arguments: allowShowingDialog, populatingExpressions, fieldValuesCollectionIncludesOtherLineItemFields, sourceRecordId, commitImmediately, electronicCapture, runCheckQueueAfter and licenseEdition. C# binds named arguments by name. If a name does not match a parameter, compilation fails outright; there is no silent fallback to position. The business layer's parameter names differ from these labels, and some of the methods probably also lost default values or gained parameters. The same kind of drift appears elsewhere in the web layer: CanView now takes an edition, SetReplaceAtomic and SetChangeDocTypeAtomic take an extra bool, a ref call becomes out, and some enum members are renamed. So this file is one of several that need to be brought back in line.

I want to fix the call sites, not the library. Renaming parameters in the business objects to suit this controller would break every other caller that already uses the current names. The business layer is the source of truth here.

For each call I have two options. Where the right name is clear and useful, I relabel: fixedPageCount, skipOdbcLookup, skipWorkflowProcessing, disabled, skipWorkflowEvent and edition. Where the label adds little, as with the three booleans passed to PerformLookupsNoLineItems and the trailing flag on AddDefaultNonLineItemFieldValuesIfNotExists, I drop the name and pass the value by position. One constraint matters for the capture calls. They mix named and positional arguments, with the named ones followed by the positional CaptureSourceType. A non-trailing named argument is only legal when it sits in its correct position, so the new names must match both the parameter and its slot. Keeping the CaptureSourceType argument positional forces me to check the order rather than just the spelling.

The values themselves stay put: 0, true, false and new UserLicense().Edition remain in the same places. The old labels implied meanings such as "commit immediately" and "electronic capture" that the real parameters, skipOdbcLookup and skipWorkflowProcessing, do not have. I keep the values as they are because the goal is to restore the build without changing which QCard flags get set. Whether those values are what each path really wants is worth a separate look once the real names make them readable.

Where a method now needs more arguments, I pass explicit ones. The capture call in the first coding-time branch gets null and false after folderOverride, and the post-capture call gets a trailing false. I still need to confirm in the signatures what those parameters mean and that null and false are the neutral choices. If they are not neutral, the behavior of those paths changes, and I want to know that before it ships.

A test should first show that the solution compiles. Then, for each coding-time branch and the PostScan path, it should upload a document and check that the saved QCard carries the expected doc type and folder override, and a page count of 0. It should also check that lookups and defaults still fill only empty fields, in the order the comment describes: client values, then auto values, then lookups, then defaults.